The bit-column cursor cannot be built right now. Its dynamically typed operations (unsigned and signed arithmetic, comparisons, index checks, factory calls and dense-element reads and stores) expect cached binder call sites that the class does not declare. Sibling classes are in the same state. The class needs that cache storage so it compiles and so each dynamic operation binds once and reuses the result, without paying for re-binding on every element. Each generic instantiation must keep its own cache.

BitColumnCursor<T0, T1> is a partial class whose methods probably run `dynamic` expressions through lazily created CallSite objects. The code names groups of sites: unsigned math, unsigned compare, int operations, int compare, index compare, factory, and dense-element sites. Nothing in the class declares the static fields those expressions read and assign. That missing storage is why the class fails to build. Other files have the same gap, for example VectorMath, MeshRefiner4 and DynamicVectorOps.

I will add small private static nested classes, one for each operation group, with one public static CallSite field per use. I am not putting everything into one flat holder. The grouping follows how the call sites are already referred to, and it keeps each group's fields together. Nesting them inside the generic class matters. Some delegate signatures mention the enclosing type's parameters, such as the typed factory taking BitColumnCursor<T0, T1> and the dense1D<T1> store. So the fields have to live per closed generic type, and a non-generic holder could not express those signatures. The fields stay uninitialized. The using code probably creates each site on first use, as in the usual pattern: check for null, then call CallSite.Create.

The main risk is a mismatch between a field's delegate type and what the call site passes or expects. The uint-argument sites (UIntMathA, UIntMathB, UIntCompareValue) must not be confused with the int-argument ones (IntOperation, IntCompareValue, IntFactory), and Func must not be confused with Action (StoreDense1D is an Action). Any mismatch will either fail to compile or throw at assignment, so I still need to check each field against its use. Tests should cover each operation group for at least two different T0/T1 instantiations. They should check the computed results and confirm that sites bound for one instantiation are not reused for the other.